When a player wins a level, returns to the map and starts another level in the same run, things go wrong. The game mode stays whatever it was when the service first set up, even if a different mode was chosen later. The win panel from the previous level can still be showing. A level played after a win should behave like a fresh one: the correct mode is used and the panel is hidden.

Today Setup reads the game mode once, from GetCurrentProfile(true).GetGameMode(), and GetGameMode returns that cached value. The service lives on the kernel, which outlives the scenes, so a mode picked after Setup is never seen. Calling GetCurrentProfile(true) also forces a profile into existence even when none has been chosen. I keep the initial read, but only when GetCurrentProfile(false) returns a profile. Then I refresh gameMode from the GameScene's Settings.gameMode each time a game scene reaches the Instantiated state. Taking it from the scene, instead of re-reading the profile, keeps the mode tied to the level actually being played. It is also set before the Loaded handler runs.

The win panel belongs to the level it was won in, so I hide uiWinPanel when a GameScene unloads. The win sequence pushes a "pre-win" input frame and never pops it. Other parts of the change clear InputService's frame stack on unload and make Pop tolerate an empty stack, so I update the comment to say so. A test should win, exit to the map, load the level again, and check that the panel is inactive, that no input frame is left over, and that the level clock advances.